The game does not run right on the current framework, and the new frame-by-frame test driver cannot drive it. The back buffer settings never take effect. The status box's "X" button picture does not load on a case-sensitive file system. Keyboard input is never refreshed each frame. The FPS figure uses a timing value the framework no longer provides. The game should start at 1280×720, load all its content, read keys, and report frame rate.

Right now the constructor sets PreferredBackBufferWidth, PreferredBackBufferHeight and PreferMultiSampling, then reads GraphicsDevice.Viewport to work out the aspect ratio without applying those settings. The projection is probably built from whatever size the device already has. I'll call graphics.ApplyChanges() right after the preferences so the viewport reflects 1280×720 before the aspect ratio is computed. The status box loads "ButtonX" while the other names start lower-case, like "pad" and "heart". On a case-sensitive file system that load probably fails, so I'll change it to "buttonX". The asset file itself still needs a check to confirm its casing.

Update reads keyboardState but nothing assigns it each frame. I'll fetch Keyboard.GetState() at the top of Update. The pad-handling class gets the same fix in its own Update. The fps line uses ElapsedRealTime, which isn't available here, so I'll use ElapsedGameTime. The test driver turns IsFixedTimeStep off, so that value follows the real frame length. A zero elapsed time would give an infinite fps; that only affects the display. Tests should check that the game boots through several frames and reaches its menu state, and that held keys reach the game.